When only part of a custom control is repainted, for example after another window has been dragged across it, the 1-pixel border comes out at the wrong place. It can show up as stray lines inside the control, and the real edges go missing. The border should always trace the control's own outer edge, whatever region Windows asks to be repainted.

The paint handler builds the border rectangle from e.ClipRectangle, shrunk by one in width and height so the right and bottom strokes of the 1-pixel pen land on the last pixel. The clip rectangle is only the area that has been invalidated. On a partial repaint it is some inner sub-rectangle, so the border gets drawn around that fragment and not around the control. Windows clips drawing to the invalid region anyway, so basing the geometry on the whole control and letting the clip trim it is the correct approach. That means using ClientRectangle with the same minus-one adjustment. The comment should now say "inside the control" rather than "inside the clip area".

The border code in the other paint handler has the same pattern, so it gets the same ClientRectangle fix. A test should invalidate just an interior rectangle, force a paint, and check that no border pixels appear inside the control. After a full paint, the border should sit on column and row Width-1 and Height-1.